The catch blocks in these COM wrapper methods copy the caught exception into throwaway locals with unclear numbered names before handing it to COMMarshaller.getCOMException. The copies do nothing. They clutter every wrapper method and make the error path harder to read and review. The same pattern turns up across several wrapper files. I want the error paths cleaned up so each catch passes the caught exception straight to the marshaller. Behaviour must stay exactly the same: the same exception is converted and thrown, and the finally blocks still run as they do now.

Each wrapper method here has a catch on System.Exception. It binds the caught value to `e`, then copies `e` into a further local such as para_1682 or para_1683, and passes that copy to COMMarshaller.getCOMException. The result is cast to Exception and thrown. The extra local is never read anywhere else. It is a plain reference copy, so passing `e` directly gives the marshaller the same object. I see no reason for the alias beyond how the code happens to be written. Removing it changes nothing at runtime, and the cast and throw stay as they are.

I could also drop `e` and use __jexcpt_1 directly, as the sibling files do with their throwable_N names. I keep `e` in this file, though. It is the one readable name in the block, and removing it would widen the edit without making anything clearer. The comment in the first method about a failed return-value conversion being replaced by the delayed success code in the finally block still applies. That behaviour lives in the finally block, which I am not touching, so the comment stays in place above the throw. The other wrapper files in the same namespace have the same kind of redundant chains. Some use bridgeTempVar copies around Clone() and around the ComSuccessException hr before the getHResult() check. Others use double throwable copies before getJavaException. Those files need the same treatment so the cleanup stays consistent, and any files I haven't checked yet still need a look for the pattern.

The edge case to watch is that none of these aliases is reassigned or captured in between. I will check each one before inlining. A test can't see the difference directly, because behaviour is identical. So the existing tests for these wrappers should pass unchanged. It would still help to have a test pinning that an exception thrown by the wrapped call comes out as the marshaller's converted exception, and that a nonzero ComSuccessException HRESULT is still what surfaces after the finally block.